Walking the player off the edge of the room grid, or toward a neighbouring cell that has no room, currently throws. Moving toward such an exit should do nothing: the player stays in the current room, with no scene switch and no loading screen.

UpdateGameScene copies the current cell, steps it one cell in the given direction (DOWN increases y, so row 1 is the top), and hands the result straight to Switch. Nothing checks the new cell, so the doc comment itself says an out-of-grid position throws in Switch. A cell inside the grid whose mapName entry is null or empty is probably just as bad, since there is no room there to load. I want to reject the move in UpdateGameScene before Switch runs, not make Switch tolerate bad input. The caller already knows the target, and returning early leaves the current scene untouched.

The grid is 1-based. A cell is valid when x is from 1 to boxPos.x and y is from 1 to boxPos.y, and mapName is indexed at [y-1, x-1]. The bounds check has to run before that array read, so it short-circuits first. I also update the doc comment.

A test should build a one-row level where a neighbour is null and move the player past both side exits. Each time, the scene name must stay the same, the player must stay parented to GameScene, and no LoadingScreen may appear.